In the combo-box and IP-address configuration controls, the comment text block does not reliably show the comment text from the base configuration class. It should consistently display the `txtBlockComment` value defined on `CCtrlConfigBase`, so users see each setting's explanatory comment.

Today the comment text block binds with a plain string path, "txtBlockComment", with the control itself as source. WPF resolves that name by reflection on the runtime type. My guess is that the derived controls, or something between them and `CCtrlConfigBase`, declare or hide a member with the same name. If so, the string lookup is ambiguous or lands on the wrong property, and the comment ends up empty. The title and icon bindings use the same pattern and still need a look, but only the comment binding is in question here.

Rather than renaming properties across the hierarchy, I build the `PropertyPath` from `typeof(CCtrlConfigBase).GetProperty("txtBlockComment")`. That pins the binding to the base-class property directly. `GetProperty` returns null unless the property is public on `CCtrlConfigBase`, so I need to confirm that it is. The IP-edit control has the identical binding and gets the same fix. A test should check that the comment text appears and updates when `txtBlockComment` changes.